The test helper that queries the server's record database only takes a finished query string, so tests splice values such as a game id straight into SQL text. Tests should be able to pass values alongside the query and have them bound as parameters.

Right now Proc.Sql takes a single query string, opens ServerDataBase.db under OutRoot, and returns each row as an object array. The match test that checks teamresultData builds its filter by concatenating game[0], the game_id read from gameinfo, onto the query. That only works because the value happens to print as a usable literal. It also pushes every caller toward string building, which is fragile for text or other values that need quoting.

I'll give Sql a params object array and bind each argument as @p0, @p1 and so on via AddWithValue before executing. Using params means existing single-argument callers still compile unchanged. The reader has to be opened after the parameters are added, so it moves inside the command block. Then the test switches to "game_id = @p0" and passes game[0] directly. The assertion stays the same: two teamresultData rows for that game. That assertion is what pins the binding down, because a wrong or missing binding would change the count.